Two ability bugs need fixing. When the pulsewave explodes, debris is pushed away from the ship instead of from where the blast actually happens, so it flies the wrong way. Missile salvos also check that the ship is still active only before their stagger delay, so a ship deactivated mid-salvo keeps firing the remaining missiles.

In the pulsewave explosion routine, after flagging nearby mines to be destroyed, Debris.Explosion is called with base.transform.position as the origin. The comment there even says debris is pushed from the ship rather than the blast centre. A local named centre is already in scope, so I pass that in and rewrite the comment to match. Strength and radius stay as they are. A test should check that debris near the blast point moves away from that point, not away from the ship.

LaunchMissile checks base.gameObject.activeSelf and only then waits Timing.WaitForSeconds(delay). Each missile gets its own coroutine, staggered 0.2 s apart according to the comment. So a ship disabled during the stagger still spawns every later missile. Moving the wait ahead of the activeSelf check makes the check run at the moment the missile fires. The TargetingDelay local is unaffected. A test should deactivate the ship partway through a salvo and confirm that no missiles launch after that.